When a new invoice header is inserted without an identifier, the code fetches the next FECabId from the numbering procedure through a temporary variable, GXt_int1. It copies the current id into it, passes it as the out argument, and only copies the result back into A3FECabId after the company, date and external flag have been echoed. Nothing is wrong with the result. The hand-off makes the assignment harder to follow, though, and it is duplicated across the transaction's generated code. The procedure's result should go straight into the identifier, with the same number and the same response as before.

In the insert branch, when T0001124_n3FECabId[0] is set or A3FECabId is 0 and Gx_mode is "INS", the code copies A3FECabId into GXt_int1. It then calls prcdamenextfecabid with A1EmpresaId, A2FEFechaAlta and A310FEFacturaEsExterna, getting GXt_int1 back as an out argument. It echoes the three inputs, then assigns GXt_int1 to A3FECabId and echoes that. The seeding assignment does nothing, because an out parameter must be assigned by the callee, so the incoming value is never read. The later copy is just a delayed store. The echo calls format only the company, date and flag, so moving the assignment ahead of them changes neither what is sent nor its order. The cleanest fix is to pass A3FECabId itself as the out argument.

The other option the code suggests is to keep GXt_int1 and only drop the seed line. That would still leave the split assignment. I'll check whether GXt_int1 is used anywhere else in each file before removing its declaration. The same pattern sits in the other transaction handler, where the T000147_n3FECabId check is used, and it gets the same edit. A test should insert a header with no id and check that A3FECabId equals the procedure's result for the given company, date and external flag. It should also check that the response still carries all four attributes with the existing formats.